The product import test checks stored net prices against whatever PreiseSindBrutto happens to be set to when the suite runs. In practice that makes it weak. If the setting is off, it only confirms that prices pass through unchanged, and the gross-to-net conversion at the VAT rates in the import table is never checked. The test should always check that conversion, whatever the machine's settings are. It must also leave the setting as it found it, so other tests that read the shared settings are not affected.

Right now the test runs ProduktDal.CreateAndUpdateProdukts with the app's current settings. It then builds an expected factor from AppDataSettings.AppSettings.PreiseSindBrutto: 1.2 and 1.1 when prices are gross, 1 and 1 otherwise. Because of that branch the assertion always passes, but on a net-configured setup it never checks the division by (1 + Ust) that the import is supposed to do. What the test verifies depends on the environment, not on the code.

I'll set PreiseSindBrutto to true just around the Run call and restore the old value in a finally block. The expectation can then be fixed at 0.25/1.2 and 1.5/1.1, matching the Ust values 0.2 and 0.1 that the test already asserts. I could instead test both branches, but the net case is just a pass-through and checks little. The point of the test is the conversion, so one forced setting is enough. The setting is a global static shared across tests, and the test carries on asserting after the import. A failed import therefore must not leave it flipped, which is why I use try/finally and not a reset after the assertions. The test only switches the setting inside this method, so a local try/finally is enough and there is no need for class-level disposal.

The other assertions stay as they are: the names, the Ust values, the units and the "imported 2 of 2" status message. vStatus has to be declared before the try block so it can be used afterwards. I should still check whether anything else in the import reads PreiseSindBrutto after Run returns. If it did, restoring the setting early would change the result.